When data is taken over from a sick-leave record, the end of the child's hospitalisation for the caregiving benefit (OPP) is filled with the wrong date, the sick person's own hospitalisation end (DLO). The OPP end date should come from the child's hospitalisation, so the form and exported data stay correct.

In the block that copies fields from `nemocenska` into `DataZDavky`, the child-related OPP fields are taken from their matching OPP properties. The child's birth number, the birth date and `HospitalizaceOdOPP` all follow this pattern. `HospitalizaceDoOPP` is the exception: it reads `nemocenska.HospitalizaceDatumDoDLO`, which is the hospitalisation end for the incapacity case, not the child's. This looks like a copy-paste slip. The result is that an OPP record shows a hospitalisation end unrelated to its start date, or an empty one when no DLO hospitalisation exists.

The fix is to read `nemocenska.DiteHospitalizaceDoOPP`, which pairs with the `DiteHospitalizaceOdOPP` already used for the start date. The type of `DiteHospitalizaceDoOPP` probably matches `DiteHospitalizaceOdOPP`. If the types differ and no implicit conversion exists, the assignment will not compile. Nothing else needs to change.

A test should build a `nemocenska` with different DLO and OPP hospitalisation end dates. It should then check that `DataZDavky.HospitalizaceDoOPP` equals the child's end date. It should also check the case where only the DLO end is set, where `HospitalizaceDoOPP` must stay empty.